The add-in treats Word 2007, 2010 and every 16.x build as distinct known versions. Only Word 2013 needs special handling, so other versions, including all 16.x releases, can end up on a path they should not take. Only Word 2013 should be recognised as a special version.

Today `WordVersion` takes the part of `Application.Version` before the first dot. It maps "12", "14", "15" and "16" to 2007, 2010, 2013 and 2016, and anything else to 0. The doc comment mentions only 15.0 and 16.0, so the comment and the code already disagree. "16" is also shared by every Word release after 2013, so reporting it as 2016 is misleading. As far as I can tell, the only distinction callers need is "is this Word 2013", and I will confirm that. I'll reduce the property to return 2013 when the version string starts with "15." and 0 otherwise. A null `Application` or `Version` still gives 0. I'll rewrite the doc comment to match.

I still need to check every caller of `WordVersion`. Any check such as `>= 2013`, `!= 0` or `== 2016` would change meaning and has to be adjusted. A test can only pin this down against the Word that is installed: it should get 2013 on a 15.x install and 0 on anything else.